When the server runs under a culture that uses a comma as the decimal separator, the generated manifest spreadsheet writes item weights and the total weight as text like "3,5". Excel cannot read that as a number. These numeric cells must come out as valid numbers whatever the server's culture is.

Today the manifest writer turns each item's weight into a string with item.Weight.Value.ToString() and uses total_weight.ToString() for the TotalWeight cell. Both cells are tagged CellValues.Number. ToString() follows the current culture, so on a Russian-locale machine a weight of 3.5 becomes "3,5". A numeric cell in the spreadsheet XML needs a dot as the separator, so the value breaks or is misread. The row cell for column D and the TotalWeight summary cell need the same fix. The seat count is an integer and is not affected. The price cells elsewhere have the same problem and are fixed the same way.

I will replace the comma with a dot after ToString(). That matches what the other writer does. Formatting with CultureInfo.InvariantCulture would be cleaner, but keeping one pattern across the writers is simpler for now. One gap: a culture with group separators or a different decimal symbol would still not be covered, though this default ToString() does not insert group separators. A test should run under a comma-decimal culture and assert that a 2.5 kg weight is written as "2.5" in the cell.